Several small utilities give wrong results. Formatting a float with fixed decimals loses the trailing zeros of whole numbers (3.0 should read "3.00") and the minus sign of values between -1 and 0 (-0.5 should read "-0.50"). Converting a quaternion near the poles, such as a quarter turn about Z, puts the ±pi/2 angle in pitch when it belongs in roll. A menu that is cleared and refilled with fewer options can keep an out-of-range selection. An effect parameter wrapper can silently drop a first write that equals a default, such as Identity, even though the parameter holds something else. Each should behave correctly and be covered by tests.

In `TALDEVANString.AppendNumber(float, int)` the integer part comes from `(int)number`. For -0.5 that is 0, which carries no sign. The fraction is written only when it is greater than 1.0, so 3.0 prints no digits after the point. My fix is to write a '-' myself when the number is negative and its integer part is 0. I also always write the fraction, relying on the existing zero padding to `decimal_points` digits. In `MathUtils.QuaternionToYawPitchRoll` the pole branch sets pitch to ±pi/2 and roll to 0. The general branch gets roll from Asin, so at the pole roll should be pinned and pitch zeroed. I'll update the comment to match.

`EffectParameterWrapper` tries to seed its cache by comparing `m_Param.GetType()` against int, float, Matrix and the other types. That call returns the parameter object's own type, so none of those checks can ever match. The cache therefore keeps its defaults, and a first `SetValue(Matrix.Identity)` is skipped even when the parameter holds a translation. I'll switch to the parameter's `ParameterClass`, `ParameterType` and `ColumnCount` so the real current value replaces the default. The menu case probably needs its current index reset in `ClearMenuOptions`; I still need to look at where the index is kept.

Each behaviour gets its own test. The float test checks that 3.0 and -0.5 at two decimals give "3.00 -0.50". The quaternion test checks that a quarter turn about Z gives pitch 0 and roll pi/2. The menu test selects index 2 of three options, clears the menu, adds one option and expects "Only". The wrapper test writes a translation, then Identity through the wrapper, and expects Identity back.